When the game runs with an Italian locale, such as LANG=it_IT.UTF-8, it is not recognized and falls back to English text. Italian players should see Italian text, for example "Acquista" for the buy label, just as players of the other supported languages do.

The Codes table in Boot pairs two-letter language prefixes with SystemLanguage names. The function that turns a LANG value like de_DE.UTF-8 into a SystemLanguage probably looks up the prefix in this table. It returns Unknown when the prefix is missing. There is no "it" entry, so an Italian locale maps to Unknown and the text setup picks English. The fix is to add the "it"/"Italian" pair to the table. I place it in alphabetical order by language name, between Indonesian and Japanese, because the rest of the table follows that order. I keep the table approach rather than special-casing Italian in the parser.

The table only detects the language. TextConst also needs an Italian branch that calls an InitItalian routine, and that routine has to be written with the translated strings. A test should run the engine with SystemLanguage.Italian and assert that TEXT_2 is "Acquista". It should also check that Unknown still gives "Buy". I still need to check whether the Italian mapping depends on Codes holding the SystemLanguage name exactly as it is spelled.